The account statement refresh reads the account's balances with a start date check that rejects a period's opening day when it is the start date, so statements starting on that day fail or come out wrong. It should accept that date, matching the detailed account statement.

When an account is set, the refresh calls MyBalances.ListFillData with a WHERE clause on [ViewBalances].[Account], with apostrophes doubled inside the N'...' literal, and returns false if the read fails. Per the comment, the start date check inside that read refuses a period's opening day as the start date. A valid statement for the first day of a period therefore cannot be produced. AccountStatementDetailed already avoids this by skipping the check.

I'll pass the same extra arguments here, an empty string and true, so the call behaves like the detailed statement and is not special-cased. The parameter meanings and how ListFillData validates should still be checked before relying on this. The failure path and the empty-account guard stay as they are. A test should load a statement whose start date is a period's opening day and confirm the balances fill. Another should confirm that an account name with an apostrophe still works.